The control wrapper exposes the root step as a settable property, unlike the selected step, which is read through a getter method. Callers should only be able to read the root step, and the wrapper's surface should follow the same accessor style as its neighbours.

Right now `RootStep` is a virtual property. Its getter calls `ocx.get_RootStep()`. Its setter copies the value and passes it by ref to `ocx.set_RootStep`. Both throw `InvalidActiveXStateException` with PropertyGet or PropertySet when `ocx` is null. The neighbouring `get_SelectedStep()` is a plain method, so the wrapper is inconsistent, and it lets callers replace the root through the control. I make it a read-only method, `get_RootStep()`, that keeps the null check and the delegation. The exception is then reported as "get_RootStep" with `MethodInvoke`, which matches the style the selected-step accessor appears to use.

Dropping the setter is deliberate, so no `set_RootStep` wrapper method replaces it. Any caller that reads or assigns `.RootStep` on this control still needs a look, because it will no longer compile. Types that override the virtual property need the same check. A test should confirm two things: with no `ocx` the method throws the method-invoke exception naming "get_RootStep", and with a live control it returns whatever the underlying object reports.